Starting a new run from inside the end notice of the previous run does not work. That run's handler is dropped and its port is closed as the old run finishes, so it gets none of its points. A run with no points also never tells its handler that it ended. Callers should be able to chain runs from the end notice and always get that notice.

Today the data-frame path raises MyEvent with isTestEnd set and only afterwards sets MyEvent to null and calls XClose. A handler that calls RunCV again from the end notice subscribes and opens a port, and the old run then wipes both. The fix is to copy MyEvent to a local, clear it, close the port and clear the buffer first, and then invoke the copy. The lone 6-byte status frame path gets the same order, because it currently closes without notifying anyone. I am not keeping the old order with a guard such as a "restarted" flag, since that would spread state across both paths. Xopen and Xopen2 should call XClose before they build a new SerialPort so that a replaced port does not stay open.

With this order the tests' Board.WaitForEnd, which spins until !io._isOpen, would return before the final notice has run, which is a race. So the helpers and the OnTestRunProcess loop should wait on an event that the handler sets when isTestEnd is true, with a 10-second timeout. A new test should chain a second RunCV from the first run's end notice and assert that it gets sweep.Length + 1 calls.